The test that checks each licence-gated tool refuses to run breaks when running a tool opens more than one dialog. It should pass as long as one of the new dialogs is the "Account & License" dialog showing the configured licence error.

Right now the loop records how many dialogs `TaskDialog.Shown` holds, runs `tool.Execute`, and expects `Result.Cancelled`. It then calls `Single()` on the new dialogs and compares its `MainInstruction` to `LicenseClient.Shared.Settings.Error`. Because of `Single()`, the test fails whenever a refused command shows any extra dialog, even if the refusal itself is correct. The add-in probably shows more than one dialog on this path now, or it may later. The test also never checks which dialog held the message.

I'll replace the `Single()` check with `Assert.Contains` over the dialogs shown after the saved count. The predicate needs a title ending in "Account & License" and a `MainInstruction` equal to the settings error. That fixes the dialog to the account/licence one and no longer depends on how many dialogs appear. I match the title suffix, not the whole title, so a prefix such as the product name can change without breaking the test. The `LicenseAccess.Require` check that follows keeps its exact exception-message comparison as it is.